Several identifiers in the BraraFen plugin are misspelled: AssosiatedDevice, DisconectCameraFeed, Getchilldren, and others in nearby code. These typos make the code harder to search and read. They also carry over into anything that calls the public members. All of them should be spelled correctly across the project, and behaviour must stay exactly the same.

In the camera viewer control, the public write-only setter AssosiatedDevice passes its value to SetActiveCameraFeed. The private DisconectCameraFeed disconnects _videoBox through its dispatcher. The public Getchilldren walks items depth first and collects non-folder cameras, calling itself on each item's GetChildren and also being called from the method that handles a single item. The plan is a rename only, to AssociatedDevice, DisconnectCameraFeed and GetChildren, with no change to logic. Renaming the method GetChildren makes it share a name with Item.GetChildren. The calls stay unambiguous because the method's own recursion is unqualified while the item call is made on item or oItem, but it is worth a quick read to confirm.

AssociatedDevice and GetChildren are public, so every caller has to be updated at the same time. That includes any XAML or code that sets the viewer's device, which probably exists elsewhere and needs a search. The same sweep fixes related typos in other files: the AssosiatedDevices collection and its EF Ignore mapping, _treeNodeInofUserControl, HandleAudioMessageCahnge together with its subscribe and unsubscribe pair, toCurentDevice, and a comment that mentions ucVidePreview. The EF property is ignored by the model, so the rename should not touch the schema, though that is still worth confirming. A build is the main check. A test could pin that setting AssociatedDevice still switches the feed and that GetChildren still returns only non-folder cameras from nested items.